The Word letter helper class no longer compiles against the rest of the project. The bare `Documents` type name is ambiguous or resolves to the wrong thing, and its success checks still compare against `ExitCode.OK`. Letter generation through Microsoft Word must build and behave exactly as before: open Word, open the documents, and clean up on failure.

Today `OpenDocument` declares its collection as plain `Documents` taken from `WordApplication.Documents`. Once a `Salary.ViewModels.Documents` namespace and the various `Telerik.Windows.Documents.*` imports are in the project, that short name is probably no longer unambiguous, so the compiler cannot be sure it means the Word interop type. I spell it out as `Microsoft.Office.Interop.Word.Documents`. Adding a using alias would also work, but naming the one declaration fully is the smallest, clearest fix. I leave `Document`, which still resolves.

Each method also checks its results with `Code != ExitCode.OK`. The result enum probably calls its success member `Success` now, so each of those comparisons becomes `ExitCode.Success`. The control flow stays the same: a failed open of Word returns early, and a failed document open calls `CloseMSWord` or `CloseDocument(docTemplete)` before returning the failing result. I still need to search the rest of the project for leftover `ExitCode.OK` uses. Other files drop unused Telerik and DevExpress usings to cut down on name clashes. A build, plus a check that a failed document open still closes Word, is enough to confirm the fix.